HttpTraceRedactor hardcodes the literal "[redacted]" text in two places: the non-Bearer authorization scheme path and the form-pair value replacement. Elsewhere it uses its shared `Redacted` marker. These two paths should emit that same marker, so the redaction text stays consistent across all outputs and can't drift if the marker changes.

There is already a `Redacted` value used as the whole-value fallback in the authorization helper. For a non-Bearer scheme it is returned when `space > 0` is false. When the scheme name is kept, though, the code appends a hand-typed " [redacted]". The form-pair redaction does the same thing, appending "=[redacted]" after `pair[..eq]`. If the marker text ever changes, these two spots silently keep the old wording and traces become inconsistent. I'll build both strings from `Redacted`: the scheme name plus a space plus the marker, and the name part plus "=" plus the marker.

I'm keeping the separators as their own literals rather than introducing separate prefixed constants, since only the marker itself is shared. The name part stays byte-for-byte intact, as the existing comment requires. Output is unchanged as long as `Redacted` is "[redacted]", which I should confirm. Tests should assert that a non-Bearer header yields the scheme, a space, and `Redacted`, and that a form pair yields name=`Redacted`. Ideally those assertions reference the constant rather than a literal.